When switching reports, a failure during storage sync or document loading leaves the editor half-switched. The report's FileGuid, its ReportIdLastUsed and the host's current report view model already point at the target report, while the loaded document is still the old one. A failed switch should leave the previously active report fully in place, as the existing comment already promises.

Right now the switch routine assigns targetReportId to report.FileGuid and report.ReportIdLastUsed and sets host.ReportViewModelCurrent to the matching view model. Only then does it call host.SyncInvestigationStorage and host.LoadReportDocument. The comment says both ids change only after the target document is fully prepared, so a loading failure leaves the current report active. But if either of those two calls throws, the ids and the current view model have already moved, and that promise is broken. The model's state then disagrees with what is actually loaded. I could move the assignments after the load. But SyncInvestigationStorage and LoadReportDocument probably depend on the new ids and view model being set, so reordering is risky.

Instead I'll capture the previous FileGuid, ReportIdLastUsed and ReportViewModelCurrent beforehand. I'll wrap the two calls in a try, and in a catch restore all three and rethrow, so callers still see the failure. ResetDirtyState stays after the load, so it runs only on success. Whatever partial work SyncInvestigationStorage did is not undone here, which may need a look. A test should make LoadReportDocument throw and assert that the ids and the current view model equal their earlier values, and that the exception propagates.